Several chart rendering paths, including rotated label placement, build point and size values with bare `PointFloat` and `SizeFloat` names. Which type those names bind to is unclear and depends on what is in scope. The values passed into rendering calls such as `Tools2D.ComputeAlignedPosition` should unambiguously be the `ElvaRo.RenderingDefinitions` types.

In the label drawing code, the rotation step calls `Tools2D.ComputeAlignedPosition` with a size and a start point. It builds them as `new SizeFloat(...)` and `new PointFloat(...)` from the label's `m_size` and `m_pnLocation`. The bare names leave it unclear which type is constructed. Since `LineJointMitering` now lives in `ElvaRo.RenderingDefinitions` too, I would rather not rely on name resolution. The same bare constructions show up across the charting files: polar needle geometry, label background rectangles, watermark points and legend label locations.

I'll spell out `ElvaRo.RenderingDefinitions.SizeFloat` and `PointFloat` at most construction sites. This is more local than reshuffling usings or adding aliases, which could change how other names in these files bind. The `out PointFloat pnStartposRot, pnAnchorRot` declarations stay unqualified. I need to confirm they still match what `ComputeAlignedPosition` declares, and likewise the remaining bare uses in the polar code and the `new PointFloat[4]` array. A build should confirm it, and rotated label positions should come out exactly as before.